The Master Setup test only saves a full 8-character device serial, so a shorter one is never checked. A short serial should be stored padded with spaces to 8 characters, and reopening Master Setup should show it that way.

Right now the Master Setup test enters the password 2222 and sets "WDTSIM02" as the serial, which is exactly 8 characters long. The test then checks for the "Device Serial Changed" message and reopens Calibration Setup with the new password 3333. Because that serial already fills the field, nothing shows how a shorter serial is stored, and that case is probably where padding or truncation could go wrong. I'll use "A12" in the same Set call so the save flow, the idle-time value and the message check all stay as they are.

At the end of that scenario I'll call RevealMaster, open MasterSetupForm again with 2222, and assert that tbSerial reads "A12" followed by five spaces before cancelling. Putting this in the existing flow avoids building another session. The assertion must compare the exact string so that any trimming of the trailing spaces is caught. The code that saves the serial probably needs a look, to confirm it pads to 8 characters rather than rejecting or trimming a short serial.